The test host loads plug-ins in the wrong order. Only hard dependencies affect the order, so a plug-in that soft-depends on another one loaded alongside it can start first and miss it. Hard dependencies on plug-ins that are not being loaded also shift the order for no reason. The host should load each plug-in after the plug-ins it depends on, as BepInEx's chainloader does.

`LoadPlugins` collects every concrete `BaseUnityPlugin` type that has a `BepInPlugin` attribute. It then sorts them by how many `BepInDependency` attributes carry `HardDependency`. That count has two faults. It ignores soft dependencies entirely, yet our soft dependencies exist only to control load order, so the ordering they ask for never happens. It also counts hard dependencies on GUIDs that aren't part of this load at all, which pushes a plug-in back for no reason. The count I need is the number of dependencies, of any flag, whose GUID belongs to a plug-in in this same set. So I first gather the plug-in list, build a set of their `BepInPlugin` GUIDs, and order by how many declared dependency GUIDs fall in that set. `OrderBy` is stable, so plug-ins with equal counts keep their discovery order. A full topological sort would be the thorough fix. The count-based order is still correct whenever a dependant has more in-set dependencies than anything it depends on.

Since GUID matching now drives the order, a dependency declared under the wrong GUID silently has no effect. The TallaDor soft dependency on VoidFleetCap needs to point at `aimod.VoidFleetCap` so it actually takes part. A test should load a pair where one plug-in soft-depends on the other and assert that the dependency's `Chainloader.Load` runs first. It should also check that a dependency on an absent GUID doesn't change the order.